In DB_PersonalSpells_03, the routine that removes vehicles belonging to the spell's owner stores the caster's own game object in a variable called `tmp1`. That name hides its purpose, so the guard that keeps the caster's own vehicle from being destroyed is hard to follow. Rename it to say what it holds, with no change in behaviour.

The method gathers unics, bots and shutls into one `allVehicles` array. It caches `transform.gameObject` in `tmp1`. For each vehicle whose effect owner id or name matches the spell owner, it calls `DestroyImmediate` unless the vehicle's `transform.root` is the same as `tmp1.transform.root`. That variable is the only thing stopping the caster's own hierarchy from being destroyed, but the name `tmp1` gives no hint of this. I'll rename it `localPlayer` so the guard reads as "skip anything under the player's own root."

This is a pure rename of a local variable. It is assigned and read only inside this method, so nothing else needs to change, and I'm leaving the logic alone. I'm not inlining `transform.root` either, so the rename stays mechanical. A test only needs to confirm that owned vehicles outside the caster's root are still destroyed and the caster's own vehicle is kept.